The object model in the selbeZa namespace still carries the old "zenlelix" prefix on its classes, base types, interfaces and type codes, such as the hydraulic valve class. The wanted outcome is a single "csi" prefix used consistently across all element classes, so the codebase reads uniformly. The rename must not change any behaviour of the objects.

Today the valve class derives from zenlelixFlowController and takes a zenlelixComponent in its three constructors. It calls component.getNextName(zenlelixType(), "") in setDefault, overrides zenlelixType() to return e_ot_type.zenlelixValvolaIdrico, and overrides checkActionCommand on zenlelixActionCommand. The base types, the enum member and the virtual method are being renamed to the csi prefix across the project. The sibling classes (ContatoreElettrico, RaccordoTermico, ColonnaMontante, the ICsiElementoImpianto interface) move the same way. So this file has to follow or it won't compile. I'll rename the class, constructor parameters, base type, the type override and its enum value, and the action-command signature. I'll leave the logic alone: the same base(component, index, false) and bInit handling, and the same objectName and table strings.

A purely mechanical rename is the right call here. Keeping aliases or shims would leave two vocabularies side by side. Comments elsewhere still say "zenlelix", and so does a region title. That is cosmetic and can wait. The edge case to watch is serialized or stored data keyed by type names. The numeric codes from csiType() should stay unchanged, but that is worth checking. A build that compiles cleanly, plus a check that csiType() returns the same integer as before, pins it down.